The UDP broadcast discovery code in broadcastThread, and the reply handling after it, uses local variable names that are hard to read. sakeData holds the query message, bioUdpClient is the client that sends the broadcast, and revText holds the decoded received text. None of these names says what the value is for. This slows down anyone maintaining the discovery logic. The names should describe their role: query payload, sending client and received text. Runtime behaviour must stay exactly the same.

Today broadcastThread encodes the string "ZENNOLIO" into a byte array named sakeData. Inside the loop it creates a new UdpClient on UDP_BROADCAST_PORT with broadcasting enabled, connects it to the broadcast address on that same port, and sends the bytes. It then closes the client right away. The comments say this per-send creation is deliberate, because keeping the client alive makes it fail once something is received. Further down, the received bytes are decoded into revText and compared against each HandyClass DeviceName. Only items that are started and not yet connected get a unicast BroadcastReply.

The problem is naming, not logic. sakeData and bioUdpClient give no hint of their purpose. revText looks like a typo next to rcvBytes and rcvUdpClient, which use the rcv prefix. I plan to rename them to queryData, sendUdpClient and rcvText. Those names match the existing comments about the query message and the sending port, and they line up with rcvUdpClient. I am not changing the structure. Wrapping the send client in a using block or reusing one client would touch the close-every-time workaround the comments warn about, so that stays as it is.

All three are locals, so nothing outside these methods should need to change. I only need to update every use inside each method so the code still compiles. No new test is required, because behaviour should be identical. A manual check that discovery still replies to a matching, started, unconnected device would confirm the rename missed nothing.